When the stored weather is rain, for example after a random draw, the game starts with no rain preset applied. Cycling weather from the debug screen's weather button also leaves the previous preset on screen when it reaches rain. Rain should show its own particles in both cases. Separately, the sunset fog should take its end distance from the sunset settings, not from the clear day.

The start-up switch on the weather value has cases for the other presets, snow among them, but none for eWeather.rain, which falls through to default. A rain setting therefore applies no preset at all. The cycling code bumps _weather through 0..4, wrapping after 4, and its switch has the same gap, so stepping onto rain keeps whatever was active before. The cleanest fix is an explicit rain case calling setRain() in both switches, matching how snow and the others are handled. Putting rain into default would hide the intent. Dropping rain from the random draw would remove a real preset. I'll also rewrite the stale comments that describe the gap. I still need to check that setRain leaves only _Rain active.

In the sunset branch, fogEndDistance is taken from _ClearedFogValue while density, colour and skybox come from the sunset fields. I'll take it from _SunsetFogValue instead. A test should store rain in weather_mode, start the game, and expect only _Rain active. It should then tap the weather button through storm, fog, snow and clear and back to rain, checking that exactly the expected effect is active each time and that no exceptions occur.